In `Bullet.Kill`, the scene object named "Logic" is looked up by name twice on every kill. Once is for its `GameController` and once is for its `NetworkView`. Both lookups return the same object. This is redundant work on a path that runs for every hit. It also makes the method harder to read. Kill handling should do a single lookup and behave exactly as it does today.

Right now `Kill` calls `GameObject.Find("Logic")` near the top to get the `GameController`. Later it calls `GameObject.Find("Logic")` again to get the `NetworkView`, and it stores that `NetworkView` in a local named `logic`. Both calls search by the same name, so the second one repeats a scene-wide search for nothing. The variable name is also misleading, because `logic` reads as the game object but actually holds a network view.

I'll find "Logic" once, keep the `GameObject` in a local called `logic`, and get both the `GameController` and the `NetworkView` from it. The network view gets a clearer name, `view`, and its three `RPC` calls (two `UpdatePlayerScore`, one `CreateKillMessage`) keep the same arguments and order. I could cache the object in a field on `Bullet` instead. I'm not doing that, because bullets are short-lived and are destroyed at the end of `Kill`, so a local is enough. Nothing else changes: if "Logic" is missing, the code still throws at the same point as today, when the `GameController` is fetched. A test only needs to confirm that a kill still updates both players' scores, still broadcasts the kill message, still calls `PlayerDied`, and still destroys the bullet.